Debug menu code uses PAGEOFF_ANIME as a row index and as a wrap count, even though the name points to an animation page offset. That makes row 14 hard to read and easy to break if the constant changes. Row checks should say plainly that they mean row 14.

In this file, two handlers check select_ == PAGEOFF_ANIME together with CheckKeyPulse(1048576). The first pops the form and pushes SubForm(61); the second pushes SubForm(80). The rows next to them are compared against literal numbers, and the handler just before pushes SubForm(60) or SubForm(66). So these branches are row 14 of the menu, and they only match when PAGEOFF_ANIME happens to equal 14. The constant says nothing about a menu row. If anyone retunes the animation offset, the row quietly stops matching.

I'll write the literal 14 to match the neighbouring rows, since adding a separate row constant wouldn't fit the rest of the code. The same borrowing happens in the other debug forms, both as a row index and as the modulus for cursor wrap, so those change together. Stale comments that mention PAGEOFF_ANIME as a row also go. The behaviour should stay the same as long as PAGEOFF_ANIME is 14 today, which I still need to confirm. A test should check that pressing 1048576 on row 14 still opens SubForm(61) and SubForm(80).